The PDF signing code no longer builds after the project moves to the newer PDF library and the newer BouncyCastle release. The old names it depends on are gone. These include the upper-case PdfName constants, the ArrayList and Hashtable results, PdfPKCS7 and the public Asn1OutputStream constructor. Signing has to compile and work again against the new libraries, with the same results as before. That covers detached PKCS#7, CAdES and RFC 3161 document timestamps, visible signatures in blank or XFA fields, append-only forms and PDF/A detection. Users depend on it to sign documents.

The signer builds its signature dictionary from PdfName constants such as SIGFLAGS, ADOBE_PPKLITE, ADBE_PKCS7_DETACHED, ETSI_CADES_DETACHED, CONTENTS, OUTPUTINTENTS and GTS_PDFA1. It reads blank signature names as a System.Collections.ArrayList and walks the XFA Name2Node map as DictionaryEntry items. It passes a Hashtable of exclusions to PreClose and takes the signer CN from PdfPKCS7.GetSubjectFields. On the BouncyCastle side it builds AlgorithmIdentifier from the OID string and creates an Asn1OutputStream through its constructor. The upgraded libraries rename or retype all of these, so the file fails to compile.

Most of the work is a mechanical rename to the PascalCase members: Sigflags, AdobePpklite, AdbePkcs7Detached, EtsiCadesDetached, Contents, Outputintents, Outputintent and GtsPdfa1, plus the PdfPkcs7 class. Two names have no constant in the new library, the ETSI.RFC3161 subfilter and the DocTimeStamp type. For those I construct the PdfName from the literal string. That writes the same bytes into the dictionary, and the verifier already compares against new PdfName("ETSI.RFC3161"), so both sides agree. PdfName.TYPE and PdfName.S stay as they are.

The collection types move to generics. GetBlankSignatureNames returns IList<string>, and the string cast on names[0] becomes redundant but harmless. Name2Node iterates as KeyValuePair<string, XmlNode>. The existing "as string" and "as XmlNode" casts still compile and still give the same values, so I leave the loop body alone. PreClose now wants a dictionary keyed by PdfName with int values, so the exclusion map becomes a NullValueDictionary<PdfName, int>. The reserved length is unchanged: estimatedSize * 2 + 2, which covers the hex digits plus the two angle brackets. I could write an adapter that keeps the old Hashtable-style calls, but it would only hide the new types, and the verifier and timestamp code are already moving to the generic forms.

For BouncyCastle, AlgorithmIdentifier no longer takes a string, so I wrap GetHashAlgoOid's result in a DerObjectIdentifier. Asn1OutputStream is obtained through Asn1OutputStream.Create, and the DER sequence written to it stays the same. The signing-certificate-v2 attribute should encode to the same bytes as before.

One part has no direct equivalent. The appearance setup assigns Layer2TextAlignment, Layer2TextVAlignment and AlternateName on the signature appearance, and those members are not available on the new appearance class. I drop the three assignments so the method compiles. As a result, the textAlignment, textVAlignment and alternateName arguments no longer affect the output, and their callers and configuration need a look to see whether the visible text layout still meets expectations. The font setup through FontFactory and BaseFont.IDENTITY_H stays unchanged.

A test should sign a sample PDF once for each PdfSignatureSubFilter value and run the result through the verifier. It should check that SignatureOK is true, that IsTimestampOnly is set only for the RFC 3161 case, and that IsAdES is set only for CAdES. Other cases to cover:
- A form with SigFlags bit 2 set, to confirm the signer goes into append mode.
- A document with a blank signature field, and one with an XFA-only field, to confirm the visible signature lands in the right place.
- A PDF/A-1 file, to confirm IsPDFA still detects it.
- A check that the real signature fits inside the reserved Contents, so the size-overflow exception is not thrown.